For treasury entries in sections III and IV (3.4.2 and 4.4.2), the parser reads KRS from the wrong column. These tables have no share column, so every field sits one column earlier, but KRS is still taken from column 6. KRS should come back correctly for these sections.

In the 3.4.2/4.4.2 branch of NkwTreasury, the fields are already read shifted left to account for the missing share column: Regon from 3 and RolaInstytucji from 4. KRS is the exception and is still looked up with key prefix "6". The comment even says column 5 is skipped and KRS stays at 6. The KRS value is in field 5, so the current key probably either misses it or picks up something else. The fix is to read KRS from "5" and update the comment so it says KRS moves too. The same wrong assumption appears in NkwOtherLegalEntity's 3.4.4/4.4.4 branch, so I change that to "5" as well. I keep the AnyKeyStartsWith guard so a missing field leaves Krs unset.

A test should parse a section IV entry whose creditor is a legal entity and assert that its Krs equals the number from field 5. I'm adding that assertion for the other-legal-entity mortgage creditor. A similar check for a treasury entry would be good if there is a fixture that has one.